The SQL Server branches in this file name the SQL Server database type with a spelling (`MsSqlServer`) that does not match the `GDBCommon.DatabaseType` member used elsewhere. Other files use yet other spellings. The file should use the same SQL Server member as the rest of the code base, so it builds and the SQL Server paths are really taken. This covers the session listing and the checks for whether a procedure, view, table or column exists. The SQL text sent to SQL Server and the branches for other databases should not change.

Several methods here switch on the active database type and have a SQL Server case written as `GDBCommon.DatabaseType.MsSqlServer`. One builds the `where` and `onlyLastService` fragments for the session listing from `sys.sysprocesses`, filtered on `program_name LIKE 'GSSZUD01%'`. The others check whether an object exists. For procedures the query is against `sys.objects` with `type = 'P'`, for views with `type = 'V'`, for tables with `type = 'U'`, and for columns against `sys.columns`. The Oracle cases next to them use `Oracle`, which is probably the right spelling already.

The cause is naming drift. Across the solution the same SQL Server member is written as `MsSqlServer`, `SqlServer`, `MSSql`, `MsSql`, `MsSQL`, `Mssql`, `SQLServer`, `DT_MSSQL` and even `Ms`. Other files are moving to `MSSQL`, so that is probably the one real member. The other spellings probably do not compile, or at best do not match.

I could add alias members to the enum so the old spellings keep working. I prefer not to. An alias with the same value would raise a duplicate-case error in any switch that names two spellings. It would also keep the mess going for the next person. So I will use `MSSQL` in the five case labels in this file and leave each body as it is. The queries, the parameters passed to `builder.Add`, and the comment about `OBJECT_ID` and the schema split stay unchanged.

Many other files need the same fix, and some of them also use short forms for Informix and Oracle. There is also at least one place where `Firebird` becomes `Informix`, which changes behaviour and not only a name, so it needs a careful look. I will check this file for any other spelling of a database type I have not spotted. A test should build the project and then, with `ActiveDatabase` set to `MSSQL`, check that each existence check builds its `sys.objects` or `sys.columns` query with the right type letter. It should also check that the session query includes the `sysprocesses` filter.